The hit-tracking code still filters sim events on the kind name `Damaged`. The sim's event kinds have been renamed to a single set that includes `Hit`, `ShotFired`, `Death` and `Respawn`, so this file needs to use those names. That way it builds again and keeps recognising a shooter's hits on other players.

Two places in this file look for damage events. `HasHit` scans the event list for a `Damaged` event whose Actor is the shooter and whose Target is someone else. The second loop records markers: it skips anything that is not `Damaged`, anything from another actor, a negative target, a self-target or a Protected event, and it also skips zero damage unless the event killed. The sim side now names that event `Hit`. Consumers elsewhere are moving to the same names, so `Damaged` here probably no longer resolves. The fix is to rename the kind in both checks and keep every other condition as it is, which keeps the filtering behaviour the same.

What still needs a look is whether `Hit` carries the same fields as before. The checks rely on Damage, Part, Killed, Point and Protected, so those must still be set on it. One other consumer skips `Hit` events whose Slot is -2 or -3, treating them as blast blame or frag death; it is unclear whether this file should do the same. A test should feed one `Hit` event from the shooter on another target and expect exactly one marker, then feed a zero-damage `Hit` that did not kill and expect none.